In the customer-card return menu handler and in the Read button handler, the local `MifareKarte_Lesen` instance is named `patterncardgen`. The name suggests a pattern or card generator, yet the object only reads a Mifare card. It reads the balance, reserve, date, card type and status, and it reads the ring data. Anyone maintaining these handlers is misled about what the object does. The variable should carry a name that says it reads cards, in both handlers, with no change in behaviour.

Both handlers, `KundenkarteRückgabeToolStripMenuItem_Click` and `btn_Read_Click`, create a `MifareKarte_Lesen` and assign it to a local called `patterncardgen`. They copy over `MifareCardRW`, `CardReaderTyp54`, `strDBType`, `con` and `sqlcon` and call `Karte_Lesen(ref progressBarKarten)`. On success they read `Betriebsart`, `Datum`, `Guthaben`, `Reserve`, `KartenTyp` and `KartenStatus` and fill the text boxes. The Read handler also checks `CardSelect`, `AnlagenNr`, `Impulse`, `ZStand1`, `ZStand2`, `Tarif1` and `Schiffskennzeichen`. Both handlers call `Ringdaten_Lesen`. Nothing here generates anything. The object is a reader, and the name `patterncardgen` does not say so. The cause is only a poor name, probably copied from elsewhere; I won't guess at its origin.

I'll rename the local to `cardreader` in both methods. It is short and says what the object is for. I could change the class name itself, but `MifareKarte_Lesen` already describes reading and other code may depend on it. The local name is the only misleading part, so that is all I touch.

Because these are method-local variables, the rename cannot leak outside either handler. Each method declares its own instance, so the two renames are independent. Even so, I'll change both for consistency. I need to catch every use inside each method. That includes the compound assignments `ZStand1 /= 10` and `ZStand2 /= 10` in the water branch. It also includes the `AnlagenNr ?? ""` parameter binding, the `ToString("F2", …)` and `ToString("F4", …)` formatting calls, the two-part `KartenTyp` condition with `0x02` and `0x20`, and the `switch` on `KartenStatus` in both methods. If any reference is missed, the build fails, so the compiler acts as a safety net. I also need to make sure no field or other symbol named `cardreader` exists in the class already. A local with that name would shadow a field without complaint. That is worth a quick search in the project before I commit to the name.

I keep everything else unchanged. The order of property assignments stays as it is; the Read handler sets the database fields before the reader fields, and the return handler does the reverse. The messages, the `0x01`, `0x02`, `0x20` and `0x80` bit masks, the 14-element `RingdatenInfo` array and the early `return` for service cards all stay the same. The rename should produce identical IL apart from debug symbol names.

No other file needs to change, because the variable is local. I should still search the project for other handlers that use the same misleading name for a `MifareKarte_Lesen`. If any remain, they could be renamed the same way later. That can be a separate step.

Tests need to pin down only that nothing changes. The form handlers depend on physical reader hardware and a database connection, so automated coverage is probably thin. A successful build plus a manual run is enough. Reading a customer card should still fill balance, reserve, date and ring data. Reading a service card should still set the init, tariff-change and update checkboxes from `KartenTyp`. A return attempt on a service card should still show the warning and stop.